Two builder methods in the player build program library put a freshly made object into a local variable and then only return that variable: the IL2CPP exe build program data method and `LinkRequestFor`. The extra step adds noise and makes readers wonder whether the object is changed afterwards. Each method should simply return the object it builds, with no change in behaviour.

Today the method that builds the `IL2CPPExeBuildProgramData` puts the whole object initializer, including the nested `ConversionRequest`, into a local called `it` and then returns `it`. `LinkRequestFor` does the same with a local `linkRequest`, whose initializer sets `IncludeLinkXml`, `IncludeUnityRootAssembly`, `ProfilerReport`, `EnableAnalytics` and more. In neither method is the local read or modified between the assignment and the return. The name `it` also says nothing about what it holds. I want each method to return the initializer directly so it is plain that nothing else happens to the object.

I could give the locals better names instead, but a local that is returned straight away adds nothing. Returning the expression keeps every initializer exactly as it is, so the objects built and their property values stay the same, and nothing else needs to change. Existing tests that check the produced link and conversion requests should still pass as they are. No new test is needed beyond confirming that the build output is unchanged.